In the scene editor's outliner, clicking the row that is already highlighted does nothing. A typical case is an object that was unselected by clicking empty ground in the view: its row stays highlighted, and clicking that row should pick the object again.

Right now the outliner reports a pick only through AfterSelect. A BeforeSelect handler sets mPicked true only when the selection comes from a user action (Action not Unknown), so programmatic selects and the first-row select on focus stay silent. When the scene selection is cleared by clicking empty ground, tvNodes keeps its SelectedNode. A later click on that same row changes no selection, so AfterSelect never fires and OnSelect is never raised. Mono also reports the click before it selects, which is why I can't just compare the selection before and after inside the click.

My fix is to hook NodeMouseClick. On a left button, when e.Node is already tvNodes.SelectedNode, I raise OnSelect directly. On a fresh row, e.Node is not yet the selected node when the click arrives, so AfterSelect keeps handling that case. That probably avoids a double report, though the firing order under Mono is worth a check.

A test should select a row and then click empty ground in the view. It should assert that the property editor is empty and that the row is still highlighted. Then it should click the row again and assert that the property editor shows that object.